Three test classes for the video player each keep their own private helper that pulls the frame number out of the program's printed output, and they disagree. The playback-control and audio tests read only a "frame N" at the very start of the text. The VR tests read the last "frame N" anywhere in it. When a command prints more than one screen, the two kinds of test can see different playheads for the same output. I want one shared way to read the frame, based on the most recent screen, so all tests agree and it lives in one place.

Right now PlaybackControlTests and AudioTests each define a static Frame that matches the pattern anchored at the start, ^frame (\d+), and parses the first group. That is the frame at the top of the printed text. VrTests has its own Frame that collects every "frame (\d+)" match and parses the last one. The VR helper has to work that way because its local Run concatenates the output of several commands, so the newest screen is at the end. The anchored version would report the first, stale screen for such text. The anchored version also throws a parse error if the text does not begin with "frame", because the group value is empty.

The need is consistency and one definition. The last-match rule is the more useful one: it works on a single print, where it finds the same number as the anchored rule as long as that print begins with its only "frame N". It also works on concatenated or multi-screen output. So I will move the VR variant into the shared Running class as a public static Frame and document it as the playhead in the last screen print of the text. Running already hosts the test harness, so every test class can reach it. For that, Running needs a using for System.Text.RegularExpressions.

I could instead keep the anchored helper and fix VrTests to pass only the tail of its output. But that pushes the splitting onto every caller and keeps three copies of the same idea. A single unanchored last-match helper is simpler and fits every current call site.

The other changes are mechanical. I delete the three private Frame methods and replace each call with Running.Frame. That covers the fast-forward/rewind sequences, the slider and screen checks in PlaybackControlTests, InStep and the loading checks in AudioTests, and the pad checks in VrTests. VrTests then no longer needs its Regex using. AudioTests probably still needs it for its Audio parser, and PlaybackControlTests I should check before removing its using. One edge case worth thinking about: any print where some other "frame N" appears later in the text than the screen line would now pick up that later number. The audio line and slider text look like they do not contain that phrase, but I should check any announcement or label output that might. Also, text with no match at all now fails with an index error rather than a parse error. Either way the test fails, which is fine.

The existing assertions pin the behaviour down. Playback expects the exact frame sequences under fast-forward and rewind. Audio expects the time to stay within 0.15 s of the frame. VR expects pad forward and back steps of 16–17 and 15–16 frames. All of these should still pass with the shared helper, and that shows the last-match rule reads the same playhead the anchored one did for single-screen output.